The grid and dropdown attributes on this entity class refer to display styles and sort orders by a mix of German and ad-hoc names (Datum, Betrag, Datum_Zeit, CheckboxInRow, Aufsteigend). Other entity classes spell the same ideas differently again. This class should use the single agreed English vocabulary: Date, DateTime, Numeric, Boolean and Ascending. Mandant and Wirtschaftsjahr are also tagged as PostgreSQL-only fields, which is wrong. They should be mapped only for SQL Server, so that grids render as before and both columns are read and written against the right database.

Every persisted property on this class has an IsFeld attribute, and most also have a DisplayInGrid attribute, some with a DisplayInDropdown as well. Those attributes pick a DisplayStyle from cGridDisplayColumn.enGridDisplayStyle and a SortOrder from cGridDisplayColumn.enSortOrder. Right now the class uses Datum for the nullable and non-nullable date columns, Betrag for every amount and percentage, Datum_Zeit for Geaendert_am, CheckboxInRow for Stapel, and Aufsteigend for the Bezeichnung_der_Ware sort. Across the entity classes the same concepts show up under several spellings: Zahl, Decimal and Betrag for numbers, Check, CheckBox and CheckboxInRow for booleans, DatumUhrzeit and Datum_Zeit for timestamps, and ab, aufsteigend and Aufsteigend for sort directions. The enums are being reduced to one English set, so each reference here has to move to its matching name.

The mapping is mostly one to one. Belegdatum, Tag_des_Erwerbes, WebBelegdatum and Lieferdatum become Date. Geaendert_am becomes DateTime, which also matches its existing DataType of cParameter.enDataType.DateTime. Stapel becomes Boolean. Both the grid and dropdown entries for Bezeichnung_der_Ware become Ascending. One could ask whether currency amounts deserve a separate style from plain numbers. I'm folding all the Betrag columns into Numeric, the same way the other classes fold Zahl, Decimal and Betrag. Precision already comes from Nachkommastellen, which stays as it is: 2 for the amounts and 3 for Skontisatz and VSt_Prozent. If the grid layer ever added a currency symbol for Betrag, that output changes. The grid code probably needs a quick look to confirm Numeric formats the same way.

The database-type mapping is a real fix and not just renaming. Mandant and Wirtschaftsjahr are marked with IsFeldAttribute.enDatabaseType.PostgreSQL, but the comparable entity in the KoRe namespace says these two columns exist only in the SQL Server table and the MDB schema has neither. This class is probably the same, so tagging them PostgreSQL makes the field filter include or exclude them against the wrong backend. They should carry SQLServer. I'm keeping the positional form of the constructor argument here rather than switching to a named argument, so the parameter's name doesn't matter in this file.

I'm deliberately not touching column names, captions, Visible flags, VisibleIndex, SortIndex or the IsFeld(true) markers. A pure vocabulary change should not move columns around or alter what gets persisted. Belegdatum, WebBelegdatum and Lieferdatum stay DateTime?, and the Date style has to cope with nulls as Datum did before. That's a point for the grid code, not for this class.

Beyond this file, every other entity that references the old member names has to be updated together. Anything that switches on the display style, such as the grid setup or export code, also has to handle the new names. Leftover references would probably either fail to build or fall through to a default rendering.

A test should read the attributes by reflection on this class and check the results. The four date properties should report Date, Geaendert_am should report DateTime, the amount and percentage properties should report Numeric with their existing Nachkommastellen of 2 or 3, Stapel should report Boolean, and Bezeichnung_der_Ware should report Ascending in both attributes. A second test should build the field list for each database type and confirm that Mandant and Wirtschaftsjahr appear only for SQL Server, while the ordinary IsFeld(true) properties appear for every backend.